The helper programs in the Tools folder (sox, AddWav, and the others the utilities launch) are only found when the program is started with its own folder as the current directory. Started from a shortcut with another "Start in" folder, by file association, or from a command prompt elsewhere, every conversion or append fails with a "could not start" message. The tools should be found next to the executable whatever the working directory is. Separately, the WAV list's Next/Back state update should not fail when the list has a selection but no focused item.

Right now every launch but SBANK passes a relative name such as "Tools\\sox.exe" or "Tools\\AddWav.exe" as StartInfo.FileName with UseShellExecute set to false. The OS therefore resolves it against the process's current directory, not the executable's folder. The comments even say so. The SBANK launch wraps it in Path.GetFullPath, which still resolves against the current directory. The shared RunTool helper passes its fileName straight through as well. As a result, any start where the current directory is not the install folder throws a Win32Exception, which gets reported as a missing tool.

I'll build each path from AppDomain.CurrentDomain.BaseDirectory plus the Tools subpath. Setting Environment.CurrentDirectory at startup would also work, but it is global state that file dialogs and drag-and-drop can change under us, so anchoring each launch is more robust. BaseDirectory usually ends with a separator, so adding a leading backslash produces a doubled separator. Windows path handling should tolerate that, but it's worth keeping in mind. This fix has to reach every launcher: the sox and AddWav calls here, plus Bnk2Pat, Pat2Bnk, SBANK and RunTool in the other forms. The comments that describe working-directory resolution need rewording too.

In the same file, the handler that enables Next/Back dereferences WavList.FocusedItem.Index. FocusedItem can be null when items are selected programmatically, so I'll fall back to SelectedItems[0]. That still assumes something is selected, which probably needs a look at the callers.

The existing test simulates missing tools by changing the current directory, and that will no longer break anything. It should instead rename the Tools folder under BaseDirectory and restore it, both on the fifth message box and afterwards if fewer appeared. It should still assert that exactly two boxes show up and that the append loop ends.